When the settings database cannot be opened at startup, the recovery path's error and info logging reads the connection string from the settings database's connection object. That object may be in a bad state at exactly this point. The logging should always record which database failed, and the user should still reach the error message box instead of hitting a secondary failure.

In the outer catch, the first thing the recovery code does is call `_log.ErrorFormat` and `_log.InfoFormat` with `settingsDb.Connection.ConnectionString`. The inner catch does the same when `CreateDatabase` fails. We only get here because opening the database failed, so the connection object is probably unreliable. If reading `ConnectionString` throws in the outer block, control jumps to the inner catch, skipping the delete-and-recreate step. If the inner catch's own log call then throws, the exception escapes before `MessageBox.ShowModal` runs. A failure in diagnostics would then hide the real error.

I'll log the configured value, `StringsStorage.SettingsDBConnectionString`, in those three failure-path messages. It is the same string the connection was probably built from, and it doesn't depend on the connection's state. I'll keep the "Database {0} created" message on `settingsDb.Connection.ConnectionString`, because it only runs after `CreateDatabase` succeeds. `File.Exists(settingsDb.Connection.Database)` still reads the connection, and whether that can throw here needs a look. A test should force the open to fail and check two things: the logged text contains the configured connection string, and the error dialog appears when creation also fails.